Opening a saved project currently lets the file name any .NET type at all, and the loader builds whatever the data describes. That covers binary project files, SOAP project files, projects stored as records, and the in-memory copy path. Project data should only ever hold the program's own types and plain framework values and collections. A load that meets anything else should stop with a clear serialization error rather than build it. This keeps every project-loading path strict in the same way.

Every place that turns stored bytes back into a Project creates a fresh BinaryFormatter or SoapFormatter and calls Deserialize without setting anything else. There are five such places: the binary file load through File.OpenRead, the two loads that wrap ImageData in a MemoryStream, the SOAP file load, and the load of serializedProject from a MemoryStream. None of them limits which types the stream may name. The formatter resolves whatever assembly and type names the data carries.

I want one SerializationBinder that all five set on their formatter, instead of checking the result after the fact, because by then any object has already been built. The binder resolves the name with Type.GetType. It allows types from assemblies whose names start with "Lannoria", primitives, enums, string, decimal, DateTime, TimeSpan, Guid and object. It also allows the System.Collections, System.Collections.Generic and System.Collections.Specialized namespaces. It checks array element types and generic arguments recursively. System.UnitySerializationHolder in the core library also has to pass, because that is how the formatter writes a System.Type value. An unresolvable name and a disallowed type both throw a SerializationException that names the type. The SoapFormatter path gets the same binder so the two formats behave the same.

Edge cases: projects that store other framework types, such as drawing or XML types, would now fail to load. I still need to look at what Project and its members actually serialize before relying on this list. Tests should cover three things. A normal project must round-trip through each path. A stream that names a type from an outside assembly must raise SerializationException. A generic collection with a disallowed argument must be rejected too.